Two things break in the plug-in. A received packet that fails validation but already starts with the head byte is never cleared, so the receive buffer stays stuck on that bad packet and later packets are never handled. Also, the settings file and the docking-info spreadsheet are located with Windows-only backslash paths, so they are not found on hosts that use forward slashes. Both should work everywhere.

When a frame fails validation, the serial handler counts the bytes in receiveBuffer up to the first HeadCode and removes only those. If the buffer already begins with HeadCode, which is the normal case for a bad packet, the count is zero and nothing is removed. The next pass sees the same invalid frame and rejects it again, forever. The comment I'm writing assumes the buffer only ever holds one whole packet, so it's simpler and correct to drop exactly frameLength bytes under portLock, as the valid path presumably does. That frees the buffer for the next packet. I still need to check that frameLength can't exceed receiveBuffer.Count at that point. Otherwise RemoveRange throws.

The configuration load builds strPath and strPath1 with backslash separators on top of Global.AccessPath. Global is moving to forward slashes for AccessPath, CDBpath and AGVAboveFetalToolSettingPath, so these two suffixes must follow. Mixed separators would still fail on non-Windows hosts, and forward slashes also work on Windows. Tests should pin down three things. A rejected frame that starts with HeadCode is discarded, and the following good frame is processed. DockIPSetting.xml and the spreadsheet are read from the Config folder. A missing DockIPSetting.xml still gets created empty, and the rest of the configuration is skipped.